Two local variables in the sheet-handling code have misleading names. One is a truncated spelling of the Dutch word "sleutelwoord" (keyword). The other, a Boolean that decides whether a sheet is removed, says nothing about what it tests. This hurts readability and makes the docent/"Docenten" sheet logic harder to follow. The names should state their meaning clearly, and behaviour must not change.

In the XML parsing loop, each n4 node's InnerText goes into a local named sleutelwoor. When it is "doc" or "docent" (compared with ToLower), it is normalised to "Docenten" and then added to docentSheetNamen. The name is clearly a clipped form of sleutelwoord, which the nearby comment "Voeg het sleutelwoord toe" already uses. Further down, the loop over this.sheets sets a Boolean wordLaten when Sheets[index].Naam is exactly "Docenten" or "DOC". If it is set, that sheet is removed with RemoveAt and the method returns. The name wordLaten doesn't match what the flag means: it marks a docenten sheet that is about to be removed. I'm renaming it to isDocentenSheet, which says what the condition tests rather than guessing at an intent.

This is a pure rename, so the case-sensitive comparisons, the early return after removing the first match, and the "Docenten" normalisation all stay exactly as they are. Both variables are locals, so no other code refers to them. A quick rebuild is enough to catch any usage I missed. There is no behaviour to pin down with a new test. Existing tests, if any, should still show that "doc" and "docent" map to "Docenten" and that the first sheet named "Docenten" or "DOC" is removed.